When a sale has no table assigned, opening it or clearing table state in Sqlite show-table mode fails partway. Reading the table ID throws, the remaining steps are skipped, and the caller still gets a success result. Table-less sales should go through these steps cleanly instead.

Right now two calls to TableService.GetMasterInfoByTable pass SaleMaster.TableID.Value without checking for null. In the Sqlite show-table branch, a local named saleid is already set to TableID.Value when HasValue is true and to 0 otherwise, but it is never used. A few lines down, the lookup reads .Value directly. For a sale with no table, that line throws and control lands in the outer catch, which still returns 1. So the caller is told the step succeeded while the table-status cleanup after it never ran. The earlier call that fetches sales by table has the same unguarded read.

I'll fall back to 0 in both places. In the Sqlite branch I pass the existing saleid, even though its name is unclear for something that holds a table ID. In the first spot I use TableID ?? 0. I could skip the lookup entirely when there is no table, but passing 0 keeps the flow uniform. It relies on GetMasterInfoByTable(0) returning nothing relevant, and that still needs a look, since any rows stored with table 0 would be picked up. A test should run a sale with a null TableID through both paths and check that no exception reaches the catch and the cleanup runs.